The tokenizer end-of-input test sits in a test class whose other tests are about starting and stopping a server. It belongs with the parsing and scanning tests, so that each test class covers one area and a failure points to the right place.

In this file, TokenizerReportsTheEndOfInput sits after a test that stops a server in its cleanup. It builds a Parser over a StringReader and checks several things. A comment is skipped, so after "x" the next token is the integer 12. Eof is returned again on a second call. For "; ." both characters come back as Char tokens, and TokenText is "." for the second one. None of this needs the server setup around it. The test is probably here only by accident.

I'm moving the test unchanged into the other test class in the same namespace, next to ScanLineIsCentredOnNadirAndSymmetric. Its body and assertions stay exactly as they are, because this is only a relocation and the behaviour it checks should not change. After the move I need to make sure this file still uses every import it keeps. Parser, TokenType and StringReader must also be in scope in the destination class.